The Jobs tests spawn stationary, tough enemies to shoot or punch. Each time they do it with the same three steps: spawn the enemy, zero its mover speed, and set its max health to 1000. This happens in five places. The Rules tests already have a private helper that does exactly this, but Jobs cannot use it. The repetition is noisy, and it invites drift if the setup for a "still enemy" ever changes. I want one shared way to get a still enemy that every test class can use, with the Jobs tests relying on it.

In the Jobs test class, each scenario that needs a target sets it up by hand. It calls Spawn with a kind, a prefab name and a position, sets the EnemyMover speed to 0, and sets Health(...).MaxHealth to 1000. I count five copies: the aghrab near the ghul check, the target that gets clicked and shot, the punched enemy, the enemy next to the gunner tower, and the bird. Rules already has a private static StillEnemy(kind, name, at, health = 1000) that does the same three steps and returns the object. Jobs can't reach it because it is private to Rules. That is the real cause of the duplication.

I could make Rules' helper public or internal and call Rules.StillEnemy from Jobs. That couples one test class to another for no good reason. Both classes derive from the abstract Play base, which already holds Spawn, Health and NoScriptErrors. The helper belongs there as a protected static. I will move it into Play unchanged, with a short summary comment, and delete the private copy in Rules. Rules' call sites keep compiling because the name and signature stay the same. I should still check that no other subclass of Play defines its own StillEnemy that would now hide the base one.

Then I replace the five Jobs blocks with single StillEnemy calls, using the same kind, name and position arguments each block used. I leave health at the default. The default is 1000, which matches every MaxHealth assignment being replaced, so later assertions keep their meaning. Those include the punch check against 1000 minus 4 times 3, the gunner's hurt computed from 1000, and the bird's health staying below 1000. The order of the operations is the same as before: spawn, then speed, then max health. So any side effect of setting MaxHealth, such as probably resetting current health, happens exactly as it did. Other nearby steps, like the Destroy calls and the timing waits, stay untouched.

This is a pure refactor, so no new test is needed. What pins it down is that the existing Jobs and Rules tests pass with the same numbers they assert today. That covers the aghrab damage range of 70 to 71 on the hero, the shot target's health after the W release, the punch total, and the gunner's minimum of 20 damage. If any of these shift, the helper is not equivalent to the inline setup.